Applying a correction to a slide adds stray line breaks. When the checker writes a fixed sentence back into a text box or a table cell, an extra paragraph break appears after it. This happens even on the last sentence, which never had one, and gets worse if the edited text already ends in a break. Corrections should leave the slide's layout exactly as it was. Segmentation should also use the same dictionaries and method as the rest of the spell checker.

Right now both the table-cell branch and the plain text-frame branch set `Sentences(obj.pStart).Text` to `strtowrite & vbCr` unconditionally. A sentence that did not end with a paragraph mark, typically the last one in a frame or cell, gains a new paragraph. The edit box shows the paragraph mark as a line feed, so `strtowrite` itself can arrive with trailing vbLf or vbCr, and the two stack into double breaks. The fix is not to drop the vbCr, which would merge a sentence into the next paragraph. Instead I trim trailing vbLf and vbCr from `strtowrite` and append vbCr only when the sentence's current `.Text` ends with vbCr. That way the original terminator is kept, whatever the box adds. I apply the same expression in both branches. The `GroupItems` branch still needs a look to see whether it has the same issue.

The segmentation call still passes `KhDictionary.USER`/`DEFAULT` with `MAXIMAL_MATCHING`. The spell-check form now uses `MIX_DICTIONARY` and `CHOUNNAT_DICTIONARY`, so I switch to those, mix for the user-dictionary state and Chounnat otherwise, with `WITHOUT_EDIT_DISTANCE`. I should check that the old names are gone from the enums and not referenced elsewhere. A test should write back a middle sentence and a final sentence, with and without trailing CR/LF in the input. It should confirm that the paragraph count is unchanged and each sentence keeps or lacks its terminating vbCr as before, in both text frames and table cells.